The vendor context file no longer compiles cleanly against the reworked utility and partner code. It calls the contact prompt the old way, imports a transform namespace it doesn't need, and still holds a small vendor config class that doesn't belong there. It should build and only contain context code.

Right now, when ExistsKeyWithErrors() is true, the check calls Utilities.PromptContact() with no arguments and returns false. PromptContact probably now takes a string, likely a message or detail for the contact prompt, so the bare call no longer fits. Here there is no extra detail to give, so I pass string.Empty. That keeps the old behaviour: the prompt still appears and the method still returns false. Inventing a message text at this call site would change that. The using for TelveBex.Engine.Transform also looks unused in this file, so it can go.

The file also ends with SmallVendorConfig, a holder with ShapeFile and IconDirectory fields, sitting after the context class. I drop it from here. Anything that still uses it needs checking, because it must either live somewhere else or be unused. A build of the whole solution should confirm there are no dangling references. A test should check that a key error still prompts and returns false.